The home screen does not reliably restore the chosen runner. Its character check reads flags that do not survive a reload, so after restarting, a runner the player picked (say Raju) is not shown again. Even when the Raju case is reached, it shows Kalia's model and Kalia's profile. The Achievements button on the home screen also does nothing, while the one on the character screen opens the achievements list. The home screen should show the saved runner's own model and profile after a reload, and its Achievements button should open the list just like the character screen's does.

When the home screen's groups are made visible, MenuHomeX decides which character to present. It pairs a check of `MainmenuWidgetTests.BheemSelected`, `KaliaSelected` or `RajuSelected` with `MainGameX.Instance.ProfileInfo.CurrentRunner()` being 0, 1 or 2. Those flags are static fields on a widget class. They are probably set only when a select button is clicked in the current session, so after a fresh load all three are false and every check drops to the final else branch. The runner index comes back from the profile, but the selection does not.

The character script already records the choice in a form that persists. Its Raju, Kalia and Bheem select handlers call `PlayerPrefs.SetString("SelectedChar", ...)` with "Raju", "Kalia" or "Bheem", then call `ChangeRunner` with 2, 1 or 0. Elsewhere in this work that call is followed by writing the profile, so both the name and the index survive a restart. I will have the home screen read `PlayerPrefs.GetString("SelectedChar")` and compare it with those same three strings, still paired with the `CurrentRunner()` index. That ties the home screen to the single source the select handlers write, and drops any need for the static flags. Keeping the index check means a saved name and profile index that disagree still fall through to the existing else branch rather than showing the wrong model. A fresh install, with an empty `SelectedChar`, also falls through there.

The Raju branch is a copy of the Kalia branch that was never finished. It activates `charscript.kaliChar` and calls `ToggleKaliyaPlayerProfile(true)`. It should activate `rajuChar` and toggle Raju's profile instead. I need to confirm that `MainmenuWidgetTests` has a `ToggleRajuPlayerProfile` matching the Kaliya and Chota Bheem ones, and add it if not. I will leave the arrow and select button states in that branch alone, since they already match the Kalia case for a right-most runner.

In the button switch, `BtnAchievements` sits with Revive and BackHighScore as an accepted no-op, and the comment says so. The character screen's achievements button opens the achievements screen. The home button should do the same, so I will call `MainMenu.EnableAchievementsScreen(true)`, which is probably the call that path already uses and needs a check. I will also update the comment so only Revive and BackHighScore are described as doing nothing. Opening the screen from here may need the home groups hidden the way other tab buttons handle it; that still needs a look.

A test should pin down several things. It selects Raju through the character tab, reloads the scene, opens the character tab again, and expects the Raju model present with the Kalia and Bheem models absent. It also checks that the saved name is "Raju" and the runner index is 2. A second check clicks the home Achievements button and expects the achievements list to open.